This part of PlayoutIpcServer no longer matches the enums it uses, so the playout host probably does not build. The update-readiness check and the live-input certificate authority status should use the current members. Clients must still see the same readiness answer and status strings.

The update-readiness answer requires that no shutdown has been accepted, the snapshot state is HostOperationalState.Running, the database is ready, the media runtime is verified and the runtime supervisor reports idle. The certificate authority status maps LiveInputCertificateAuthorityFailure.Missing to "Missing". Related code is being moved to renamed parameters and members: the transfer step token, OpenConnection's create flag, the Constants namespace and the backup inspection on _database. These two references are probably the same kind of drift. The host's steady state now seems to be named Ready, and the failure case NotFound.

I will only swap the enum members. The readiness rule keeps every other condition. The status mapping still emits "Missing" for the not-found case, so clients reading CertificateAuthorityStatus see no change. I am not renaming the string to match the enum, because that would break callers. I still need to check that no other switch or comparison in the project uses the old member names. A test should confirm that readiness is true only in the Ready state with all other flags set, and that a NotFound failure reports "Missing", None reports "Ready" and anything else reports "Invalid".